When a group row field holding counted text or a counted byte string is written again with a shorter value, the tail of the earlier value stays in the table. A field that once held three bytes and is then set to one still shows the old second and third bytes after the new one. Anything reading the row past the count, or comparing whole rows, then sees stale data. A new value should fully replace the old one, with every byte past the new count left at zero.

In the reader, a counted kind first takes its count with Byte('n', Token()), and the item is refused if the count is below zero or above Len. After that, the 's' branch and the byte-string branch each copy Count bytes into the working row, which is row 3 for 'R' and row 0 otherwise, starting after position i. Nothing touches the bytes from Count+1 up to Len. A shorter value therefore overwrites only its own length, and the rest of the old value shows through.

I'll clear positions i+1 through i+Len in the working row to zero for every counted kind, and do it once, right after the count check and before the kind-specific branches. Putting it after the check means a refused count still leaves the field as it was. Putting it before the branches means the plain-text path and the byte-string path both get it without doubling code. The other way would be to zero only the tail past Count after each branch has written its bytes. That needs the same loop in each branch and is easier to miss when a kind is added later. A count of zero simply leaves the whole data area clear. The count byte at i is not part of the cleared span, so it stays as whatever the branches write there.

The test should write a longer value and then a shorter one into the same field and check the whole span. I'll use three hex bytes and then "G" in item 13 of the 'R' row, and expect the count byte, then 'G', then zeros. I'll also write "No" into item 04 in the same read and check its eleven bytes, the count plus ten data bytes, end in zeros.